When this screen opens, a failed code-list query or a row whose code is not a number from 0 to 255 silently cuts the list short. A failed grid query just leaves the grid empty. Users then work with incomplete data and get no sign that anything went wrong. These failures should surface instead of being hidden, so the real problem can be seen and fixed.

Today the load handler wraps the whole code-list loop in a try with an empty catch (Exception). For each DataRow, codes belonging to the current module are mapped to the values the rest of the program uses, for example code 0 in module 2 becomes 1. When the query throws, or Convert.ToByte throws on a code outside 0 to 255, the exception is swallowed and the list simply ends at that row. The call to btn_msj_Click that fills the grid is wrapped the same way, so a failed grid query leaves the grid unbound and the screen opens anyway. The comments describe this "screen still opens" behaviour as intended. That intent is exactly what hides the failures.

I could catch the exception and show a message, but that would be another local policy to keep in step. Removing both empty catches lets the exception propagate out of the load, which is the simplest honest behaviour. The trade-off is that one bad row now stops the whole load rather than truncating the list. I leave the separate empty catch around the combo and picker setup untouched. Both comments need rewording: one should say that Convert.ToByte throws and stops the load, the other should drop the "screen still opens" claim. A test should pin down that a code outside 0 to 255 makes the load throw rather than producing a partial list. A second test should check that a failing grid query propagates instead of leaving the grid silently empty.